`SamplePoint` calls its last output "right", but the vector it returns actually points to the left of the forward direction. Callers who trust the name place things on the wrong side. The name and documentation should say what the value really is, and the numbers it returns should stay the same.

`SamplePoint` finds the segment at `t * Length`, lerps the position, and sets `fwd` to the normalized segment direction. The side vector is `Vector3.Cross(fwd, Vector3.up).normalized`. In Unity's coordinates, a forward of (0,0,1) crossed with up gives (-1,0,0). That is the left of the direction of travel, not the right. So the parameter name, its XML doc ("rigth vector", also misspelled) and the inline comment all describe the wrong side. I keep the math as it is and rename the out parameter to `left`, with matching doc and comment. Flipping the cross order to get a true right vector would quietly mirror every existing caller's output. A rename only makes the existing behaviour honest. The vertical-segment case still gives a zero vector, and the comment still says so.

Callers that pass the out argument by position still compile. Any that use a named `right:` argument will break, so I need to search for those. I also need to check callers that take the value as "right" and may already negate it or depend on it. A test should pin down that a path along +Z gives a side vector of (-1,0,0), and that a vertical segment gives zero.